The UI tests start the app through a helper called BlueControlTestHost, but that name reads as if it were the app's real host rather than a test driver. In fact it stands for the BlueControl app being exercised by a test. Rename it so every test reads as "the BlueControl app under test": starting it, waiting on it, Until and ShowAndLoad. The tests' behaviour should stay exactly as it is. This matters because these tests are meant to read as usage scenarios, and the helper's name is the first thing each of them says.

Today each test in StartTests begins with BlueControlTestHost.Start() and then works through the returned host: WaitFor, Back, and the role and navigation commands. Polling goes through the static BlueControlTestHost.Until with a description string. Elsewhere the same type also supplies the static ShowAndLoad, and it appears in tuple return types such as OverviewJobTests.OpenOverviewAsync. The problem is only the name. "TestHost" suggests test infrastructure hosting something, while the object actually is the app being driven. I want the tests to say that directly, so I'm going with BlueControlUnderTest.

This is a pure rename, and it can't be partial because everything has to compile together. The type's declaration and its file probably need to be renamed as well; I still need to check where it lives. Every use also has to move over: StartTests, TemplateJobTests (including the ItemAsync helper), StartAndConnectJobTests, OverviewJobTests, ConnectionTests, PasswordRuleTests and ControlReportJobTests, plus any other spot that names the type. I'm keeping the local variable names as `host`. Renaming them across every test would add churn without making the tests clearer, so the type name carries the change. None of the members change: Start, WaitFor, Until, ShowAndLoad, Back, IoC, ScanAsServiceAsync and TextOn stay as they are.

No new test is needed. The existing suite is the check: it should build with no leftover references to the old name and pass unchanged. Before finishing, I'll search the project for BlueControlTestHost, including comments and doc text, so the old name doesn't survive anywhere.